The movement and command code in ObjBehaviour fetches its command names and error log text through EncryptedStrings.Get(id). Other parts of the codebase use different accessors for the same kind of numeric-id string lookup, such as GameString.Get, Lang.Get, BaseApp.GetLocstr and the TT.* helpers. All of these lookups should go through one shared accessor so there is a single, consistent path for resolving string ids. Every id must keep resolving to the same text, because command names are compared at runtime and the error logs need to stay readable.

In this part of ObjBehaviour, each string comes from EncryptedStrings.Get with a numeric id. That covers the error logged when the code runs for something that is not the main role, the command names passed to SetNextCommand for moving to a position, moving to a target and moving forward, the error logged when _appear is null outside guanzhan mode, and the IsCommandName check before a forward move. Other partial files of ObjBehaviour do the same job through GameString.Get or the TT helpers, and other classes use Lang.Get or BaseApp.GetLocstr. That means there are several entry points for one kind of lookup.

I'm routing every call through JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T. It is the accessor the other files are moving to, and the TT helpers already end in a method called AiVF0Wc6T. Its name is unclear, but keeping one accessor across the whole codebase matters more here. I could keep a thin EncryptedStrings.Get that forwards to it, but that would leave two names for the same lookup, and the aim is to have one. The ids stay exactly as they are: 429164, 429228, 429252, 429280 and 429340. Only the call target changes.

The case that needs the most care is 429340. It is used both in the IsCommandName check inside the forward-move handler and as the command name given to SetNextCommand for _MoveForward. Both calls have to return the same string, or a repeated forward input would stop recognising the move already in progress. Keeping the same id on both sides through the same accessor handles this. The other files have the same pattern: 429722 is used for both the die check and DoCommandNow, and 429602 is shared by the idle and touch-action commands. Log.LogError calls that take format arguments, for example in LinWeiTaskModel and ChatSysModel, depend on the resolved text keeping its placeholders.

A test should check, for each converted id, that the new accessor returns the same string the old accessor did. It should also confirm that issuing a forward move and then checking IsCommandName with the same id still matches. I still need to look for any remaining EncryptedStrings, GameString, Lang.Get or GetLocstr call sites that should move too. Whether the old accessors can then be retired depends on what else still uses them.